When the item store is empty, the scroller shows the store's empty text in slot 0, but that slot and the up and down arrows still respond. Clicking or selecting the slot, or pressing an arrow, runs the normal item logic against a list with no items. In the empty state, these inputs should do nothing so the empty menu stays put and behaves sensibly.

Today, with `_displayedItems` at 0, slot 0 is activated to show the empty text, the description is cleared, and nothing is selected. The handlers still take input, though. `OnItemClick` hides the parent object and then looks up the store item at the scroll offset plus the slot index. `OnItemSelected` reads `_itemStore.Items[_scrollOffset + idx].Description`, which probably indexes past the end of an empty list. The scroll coroutines change `_scrollOffset` and go on to redisplay. The existing comment says no item can be clicked, but nothing in the handlers enforces that.

I'd rather not unwire the listeners in the empty case, because the wiring would then have to be restored when items come back. Instead, I'll put an early exit at the top of each of the four handlers, keyed on `_displayedItems == 0`. The coroutines use `yield break`, so they end at once. I'll also reword the comment to say the slot and the arrows do nothing. No other files change alongside this, but the rest of the program still needs a look for any other path that assumes items exist. A test should build an empty store and confirm three things: click and select on slot 0 neither throw nor hide the parent, the description stays empty, and both scroll directions leave the offset at 0.